When a note is started by pressing Ctrl+B before typing, the bold formatting carries over into the next new note. Text typed in that next note comes out bold when it should be plain. Each new note should start with plain, default formatting.

Ctrl+B on an empty note turns on bold for the insertion point, so the first text typed comes out bold. That part is correct: the saved NoteRTF holds a bold run, \b\cf1 Bold. The problem is that the next note opened through the same form still types bold. My guess is that the ink control, or the form's own record of the pending style, is reused between notes and the bold state is never cleared when a new note starts. Clearing the text alone would leave that caret formatting in place. I still need to find where a new note resets the editor and make it put the selection font and any tracked bold flag back to the default.

A test should open a note, focus the ink box, press Ctrl+B and type "Bold". It should check that the first note's RTF contains \b\cf1 Bold, which proves the keystroke took effect. It should then open a second note, type "plain", and check that its RTF has no \b\ sequence at all. I'll make sure the reset covers only new notes and not existing notes that are reopened with saved bold text.